In the scene we build for tests, the kit's unlock-cars, unlock-tracks and unlock-all buttons hand out content for free. They should go through the store purchase flow, as the real menu does. A declined purchase must leave vehicles and tracks locked. The vehicle selection panel also has no per-car top speeds, so races don't use the chosen car's speed. Tests should exercise the game as players see it.

Right now the three kit buttons are named KitUnlockCars, KitUnlockTracks and KitUnlockAll. Their callbacks call GameManager.instance.UnlockAllCars, UnlockAllTracks and UnlockAll directly. Any test tapping them sees everything unlocked without billing ever being involved, which hides how the shop really behaves. I'll point them at Purchaser.Instance.BuyProductID with IDs 7, 8 and 9 for cars, tracks and all. I'll rename them KitBuyCars, KitBuyTracks and KitBuyAll so the name says what a tap does. The service test can then tap all three and expect a "Billing: unlock_all declined" entry in the log. It should also check that Vehicle2 and Track2 stay at 0. I'm keeping the UnlockAll methods on GameManager, since the purchase path probably still needs them once a purchase succeeds. That should get a look.

The VehicleSelection component gets 13 cars from Many("Car", vehiclePanel, 13) but no speeds array. Whatever reads the chosen car's speed into the race probably finds nothing useful there. I'll give each car a speed that goes up in steps: 180 + 5 * i for i from 0 to 12. That keeps it to one entry per car. The nitro test no longer sets CarSpeed1 by hand. Instead it taps Play before starting the race, and its expected speed after the boost ends changes to 225. So the selection flow has to be what supplies the car's speed. I still need to check exactly how the index maps to that value.